The Schema interface proxy does not build, or at best points at the wrong types. The methods that acquire function, object-class and object-class-value IDs declare their IDL exceptions (InvalidIdentifier, InvalidName, DataBaseError, InvalidType) as types nested under the vmda Schema namespace, which is probably not where those exceptions live. Clients need these declarations to match the real exception types. Otherwise the assembly fails to compile, or server-raised exceptions do not reach callers as the typed IDL exceptions the interface documentation promises. The declared exceptions per method should stay the same, and only their type references should change.

Today each of AcquireImageFunctionID, AcquireObjectClassID and AcquireObjectClassValueID carries ThrowsIdlExceptionAttribute entries whose typeof arguments name garvito.ru.vmda.Schema.InvalidIdentifier, garvito.ru.vmda.Schema.DataBaseError, garvito.ru.vmda.Schema.InvalidType and garvito.ru.vmda.Schema.InvalidName. The interface comment says these are the only exceptions that reach the client as typed IDL exceptions, so the types behind them decide what IIOP.NET can map a server exception to on the way back.

The exceptions are probably declared at the vmda module level rather than inside Schema. That would mean the generated classes sit in garvito.ru.vmda, and the Schema-qualified names either do not resolve at all or would map to the wrong repository IDs. Similar fixes appear elsewhere. MMSS storage types lose a Storage_package segment, and several files gain an alias that pins InterfaceTypeAttribute to the Ch.Elca.Iiop.Idl version so it does not clash with System.Runtime.InteropServices. This looks like a general effort to make the proxies compile against the types as they are actually laid out.

I will change only the namespace prefix on the exception types, to garvito.ru.vmda. Another option is a using directive plus short names, but short names could resolve to the wrong type if both namespaces ever define a type with the same name. Full qualification matches the style of the rest of the file. The parameter types garvito.ru.vmda.Schema.EIntegralFunction and garvito.ru.vmda.Schema.EValueType stay as they are, because I have no reason to think those enums moved. Which exceptions each method declares, and their order, also stay unchanged: three for AcquireImageFunctionID, and two each for AcquireObjectClassID and AcquireObjectClassValueID.

Before relying on this I still need to confirm that garvito.ru.vmda really defines all four exception classes and that no Schema-nested copies remain to cause ambiguity. The other interface members further down this file, and other vmda proxies, may have the same stale prefix and need the same correction. The comment's note that AcquireImageID and SetName declare no exceptions should stay accurate, so I should not add attributes to them.

The first test is that the assembly compiles. Beyond that, a test should reflect over these three methods and check that each ThrowsIdlExceptionAttribute resolves to a type in garvito.ru.vmda whose IDL repository ID matches what the server raises. It should also check that a server-side DataBaseError or InvalidIdentifier reaches the client as that typed exception rather than as a generic CORBA unknown exception.